The enum in Defs that lists the dynamically built report types has a vague name, MyDefinedType. It says nothing about what the values mean. They are the report types built into TypeRepository, each derived from a report model class. Anyone reading the report controller, the type builder or Defs has to dig in to learn what "my defined type" refers to. We want the enum named for its purpose. Every place that uses it, including GetTypeName and the integrity check, should refer to it consistently. Runtime behaviour and the generated type names must not change.

At the moment the report controller looks up seven dynamic types from TypeRepository.TypeRepos: Order, OrderRow, Customer, Article, Prm, TermsOfPayment and OOI_extra_data. It does this by passing Defs.MyDefinedType values through Defs.GetTypeName. checkTypeIntegrity enumerates every value of that enum. It returns false on the first one whose name is missing from the repository. The type builder also creates each type keyed by the same enum. The enum works, but its name gives no hint that these are the report types. The builder's doc comment has to explain it.

I'll rename the enum to ReportType in Defs. I'll keep its members and their order, and GetTypeName keeps returning the same "DynamicType.*" strings. That matters because TypeRepository is keyed by those strings. If any mapping drifted, the lookups would quietly leave the out variable null. I prefer a straight rename over adding a new enum beside the old one or adding an alias. Two names for the same concept would bring back the ambiguity this is meant to remove. Nothing suggests the enum is persisted by name or value, so only source references move. I'll still search for any string-based or serialized use to be sure.

Every reference has to change together, or the build breaks. That covers the seven lookups and the foreach in checkTypeIntegrity in this controller. It also covers the Create calls, the Create signature and the doc comment in the builder, plus the case labels in GetTypeName. The switch's default still throws NotImplementedException. If a value is later added to the enum without a case, checkTypeIntegrity would hit that exception. The rename doesn't change that.

A test should build the types and assert that checkTypeIntegrity passes. It should also assert that GetTypeName(ReportType.X) returns the same "DynamicType.X" string for every member. That pins down that the rename left both the repository keys and the lookups untouched.